Running a queued job fails when the job's source assembly has to be looked up. The job runs inside a transaction opened on the connection, but that lookup does not take part in it and breaks instead of loading the class. Queued jobs, including the ones the new host-based controller tests use, should run end to end. Scheduling jobs should keep working as it does today.

The execute path calls DataServices.BeginTransaction on the connection and then calls CreateQueueable(job.Source, connection). That builds an EnsambladoService with only the session and the connection, and GetDetailFromCache uses it to read the EnsambladoInfo. With SQL Server, a command on a connection that has a pending local transaction must be enlisted in that transaction. So the assembly read probably throws whenever the cache misses. The likely case is the first run of a source in a fresh host, and the catch then reports the job as failed. The enqueue path opens no transaction, so it is not affected.

I will give CreateQueueable an IDbTransaction parameter and hand it to EnsambladoService. Execute passes its transaction and the enqueue loop passes null, which keeps its current behaviour. I don't want to commit first or open a second connection, because the lookup belongs to the job's unit of work. I still need to check that EnsambladoService has a constructor taking a transaction, and that it passes the transaction on to its reads and tolerates null. A test should execute a queued job on a cold cache and show that it completes and commits. It should also show that scheduling still enqueues.